On Level 6, if the ball is resting on the balance platform when the player restarts from the pause dialog, the platform stops levelling itself afterward. After a restart it should always recentre once nothing touches it. As it is, the level is left tilted for the rest of the attempt.

When autoMovement is off, PlatformBalance keeps a contacts counter. It increments on collision enter and decrements in OnCollisionExit. Whether the hinge motor recentres the platform probably depends on that count reaching zero. A world reset clears the count, but the ball can still be touching at that moment. Its exit then arrives after the reset and pushes contacts below zero. From then on the platform never believes it is empty, so useMotor stays off. I could try to suppress or reorder the exit event around the reset, but that path is less local and I'd still need to check how the reset clears state. Guarding the decrement so it only runs when contacts is above zero fixes it where the count goes wrong.

The test in LevelTests unlocks progress for levels 1 to 5 and turns off autoMovement on the Level.06 prefab. It enters level 6, makes contact with "Platform Balance", then restarts through the pause dialog and waits. Only after that does it trigger the leave. It then sets the hinge angle to 5, waits 0.5, and asserts that hinge.useMotor is true.